When a standalone calendar combo's BeforeDropDown event is cancelled, no calendar opens, but the drop-down button stays drawn as pushed and the text box's owner-on-leave notification stays disabled. Cancelling should leave the combo looking and behaving as if the drop-down had never been requested.

In the standalone path, the drop-down routine raises BeforeDropDown with a CancelEventArgs. If Cancel is set, it returns false at once. By then the button element has probably already been set to pushed, and TextBox.DisableOwnerOnLeaveNotification set to true, on the assumption that a popup will follow. So an early return leaves the button visually stuck and the leave notification suppressed. Both are normally reset when the popup closes, which never happens here.

I'll undo that state inside the cancel branch, right before returning false. I'll clear DisableOwnerOnLeaveNotification and, when buttonUIElement is not null, reset its ButtonState to 0 and Pushed to false. I'm doing it locally rather than routing through the close-up logic, since that likely assumes a popup exists and may fire close-up events that should not fire for a drop-down that never opened. The comment above the check should also describe the restored state. A test should cancel BeforeDropDown and then check that the button is not pushed, that owner leave notification works again, and that a later uncancelled drop-down still opens normally.